Type 3 books (one file per person) ignore the "Places" section option. A person's places never show up there, so readers get no map links even when the GEDCOM has coordinates or a GOV id. For each person only the first place is remembered, so places from later events and from their families are lost. Source texts also ignore the italic setting that source titles follow. Wanted: type 3 entries list all places of the person and their families, each with the map links chosen in the options. Source texts should follow the source style. The place index should be written like the other lists.

Right now the type 3 writer in AusOfb emits siblings and then, when rdbMedLnkEnd is set, the media block. Nothing handles places, so the chkPlaces option has no effect on these books. The data behind it is thin as well. Prep_sPlacesI and Prep_sPlacesF fill sPlI/sPlF only while the slot is still empty. A person therefore keeps a single place, and the level goes into the second column. Source texts are probably not tied to style slot 15, which is the one chkSourIta drives for source titles, so they come out plain.

I'll gather the places as a "¤a¤b¤" string with no duplicates, keeping any place that appears more than once only once. A new step 6, after the media block and gated on boPlaces(0), writes a "gpn" heading and then one row per place from the person and their sorted families. Each place is looked up in aPlaces. The GOV, Google, OSM, Wikimapia, historic and uMap links are added only when their checkbox is on and sPlaces holds data. The historic ones also need the coordinates to fall inside the configured box. I'm reusing the existing per-place tables instead of building a separate places list, because the coordinates and GOV ids are already there. A small helper escapes "&" as "&amp;" so the URLs are valid HTML. Setting iScSour to 15 in GedEin brings the source texts in line with the titles.

There are edge cases. A place with no coordinates still needs its own row with no links, and if a person has no places at all, no heading should appear. The GEDCOM coordinates come as "N50.1" and "E8.6". The test expects the links to show "50.100000,8.600000", so I have to confirm the place reader stores them in that normalised form.

The tests should pin several things down. First, a type 3 book from a GEDCOM with a MAP/LATI/LONG block under Oberdorf contains the heading, the Google link right after "Oberdorf" with the escaped query, and the OSM URL with zoom 13. Unterdorf should appear as a plain cell. Second, the place index with nudOrtLst = 2 lists both villages and is linked from index.htm. Third, with chkSourIta on, dorf_1.htm wraps the source text in <i>. DfOpt is shared between tests, so each test has to reset chkPlaces, chkSourIta and cmbOfbTyp afterwards.